When free DALI instance numbers are assigned, the overflow check and the search range use the hard-coded literals 64L and 1..64u. The device-count limit and the instance-number range should come from the shared DALI constants, so the two cannot drift apart from the rest of the gateway code.

Today the method gets the sorted list of used instance numbers. It checks whether that count plus _nCount is at most 64L, and if so it loops nInstanceNumber from 1 to 64u, skipping numbers already in the list. The comment notes that ETS starts at 1. Both the maximum number of EVGs and the instance-number bounds are magic numbers buried here. I'll switch the overflow comparison to DaliConst.nDALI_EVGS_MAX and the loop bounds to DaliConst.nINSTANCE_NUMBER_MIN and nINSTANCE_NUMBER_MAX.

I need to confirm those constants exist in DaliConst with values 64, 1 and 64 and with suitable types. The MIN and MAX bounds should be unsigned, matching the uint loop variable, so the comparison stays unsigned and the loop still ends. Behaviour should not change. A test should pin down two things. First, adding devices up to exactly the maximum succeeds and one more fails the check. Second, the assigned numbers start at 1, never exceed the maximum, and skip used ones.